The report export format option currently called Docx names a file extension rather than what users recognise. It should be presented as "Word" throughout, so the export choice reads naturally in the UI and settings. The exporter must still produce the same .docx files, at the same paths.

BasicReportExporter picks the file extension and the writer by comparing the format against ReportExportFormat.Docx. Docx gives ".docx" and calls WriteDocxAsync. Anything else gives ".pdf". The output name follows the pattern OblaVo-{id:D6}-{safeName}{extension}. I am renaming the enum member to Word, so both comparisons in this method have to refer to ReportExportFormat.Word. I keep the extension string, the path pattern and the WriteDocxAsync call as they are. The file on disk stays a .docx, and the same procedure still maps to the same path.

Renaming the member and not adding an alias keeps a single name in the codebase. The rename reaches beyond this file. Other references to the enum, such as settings, UI bindings and any serialized values, still need a look. A persisted "Docx" string would probably no longer parse, so stored settings may need a migration or a fallback. A test should confirm that Word still yields a .docx path and goes through the Docx writer, and that the other format still yields .pdf.